The existing tutorial and Bluetooth tests only drive the Bluetooth panel up to the start of a fight. Nothing covers what happens after the fight. Nothing checks that round results reach the results view with the rival's name, that a Bluetooth match's results stay off the backend, or that the rematch and end dialogs behave properly. After a rematch the battle screen should close and the next fight should load. After an end the link should drop and the map should show. I want an end-to-end test of a whole Bluetooth fight, including the rematch and the end, and it must run without engine exceptions.

Today the tutorial and Bluetooth test class walks through the map, the Bluetooth button, device selection, character selection and move selection. Its bottom-button helper, Decide, clicks the panel's activeButton, and it is private to that class. Nothing checks the fight itself or anything after it. That is the gap: the results view, the backend-publishing flag, the rematch dialog and the end dialog are all left unchecked, and a regression there would pass silently.

I'm adding a new test class in the same "Main menu" collection, so it shares the MainMenuGame fixture and starts from Home. It gets its own constructor and Panels/Bluetooth path constants. I'm not folding it into the existing class because the fight flow is long and has its own cleanup. It does reuse the same navigation. So I'll make Decide internal and call it as TutorialAndBluetoothTests.Decide, rather than duplicating the button path, which would drift if the panel layout changes.

Fights are slow. A helper waits for pBattleUI/Battle(Clone), then sets the binding context's InGameTimeScale to 10 and waits up to 30 seconds for BluetoothRematchDialog. I use this helper twice, for the first fight and for the fight after the rematch. It probably needs the time scale set again each time, because the context may reset between fights; that still needs a look. The rival device is set up through BluetoothRadio.AddDevice("Rival_R1").Play(2, 800, 2). I don't decode those arguments here. I only rely on them producing a finished match that ends in a draw, which is why the test looks for DrawPrefab(Clone) under the battle UI. That expectation ties the test to how the fake radio plays, and I should confirm it.

The assertions are as follows. After the first fight:
- the rematch dialog exists;
- PublishResultsToBackend is false;
- the pMatchResults panel's MatchResultsView shows "RIVAL" as the opponent's name, which is probably the device name's prefix, upper-cased;
- the draw prefab is present.

Clicking RematchButton should bring up the Bluetooth PrefighterPage and hide pBattleUI. On the second rematch question, clicking EndButton and then the end dialog's OkButton should show pMap, hide pBattleUI and leave BluetoothRadio.Local disconnected. Finally, the results view's model should end up holding the same Results object as BindingService. I poll for this with GameStart.Until, because the binding may update a frame later.

Engine exceptions can happen in callbacks without failing the test directly. So I subscribe to EngineHost.OnException, collect them into a list and assert the list is empty at the end. I keep the delegate in a local variable so the same instance can be unsubscribed in finally.

The fixture is shared, so cleanup matters. The finally block removes the handler, resets the radio and sets BindingService.Instance.Results to null, so the next test's fight waits for its own results instead of seeing this one's. I also reset the radio at the start, in case an earlier test left devices behind. No other file should need changes, apart from confirming that the panel and child names I look up exist under those exact paths.